The waypoint indicator is built in two places that have drifted apart. The real match scene builds it with a Canvas and two compass styles, but leaves the waypoint panel where it lands. The world tests carry their own private copy that sets the panel at the screen centre, uses three compass styles and has no Canvas. The tests therefore exercise a layout the game never ships, and a fix to one copy does not reach the other. Tests and scene should share one definition of the indicator, with only the number of compass styles varying.

Today the test class has a private static Indicator() helper. It creates a "WaypointIndicator" object with UltimateWaypointIndicator and turns off DoNotDestroyOnLoad. It places "WaypointPanel" at Centre, adds three compass panels sized 600 by 40, and forces _defaultState_CompassPanel on through Set. The scene builder in the GameExample namespace does nearly the same thing inline, with two differences besides the compass count. It adds a Canvas to the root, and it never moves the waypoint panel to the screen centre. Center-track arrows sit relative to that panel, so the scene and the tests probably disagree on where arrows appear. Two copies means that kind of divergence is going to keep happening.

The fix is to lift the construction into one public static method on the scene builder, WaypointIndicator(int compassStyles), and return the UltimateWaypointIndicator. The scene calls it with 2 and takes .gameObject for its UI_Groups entry. The tests call MatchScene.WaypointIndicator(3). I could have left the helper in the test file and had the scene borrow it, but the scene code is the production side and the tests should depend on it, not the other way round. Taking the count as a parameter keeps both current callers unchanged in how many compass styles they get. Returning the component rather than the GameObject lets a test reach the indicator directly if it needs to, and callers that want the object can still get it.

The unified version takes the scene's Canvas and the tests' centred panel, so both callers pick up something new. The tests now get a Canvas, and the scene's panel now moves to the screen centre. The tests' Centre property stays in the test file because other code there probably still uses it. The builder computes the centre itself from Screen.width and Screen.height. All three test setups (the flag/base marker test, the center-track fading test and the player/door test) switch to the shared call. The test file's Enumerable usage may no longer be needed, which is worth a look.

The existing world tests should still pass unchanged against the shared builder; that is what pins it down. Adding the Canvas should not move panel positions in a way that breaks their centre-relative assertions, and I need to check that when I run them. On the scene side, the second UI group must still wrap the same indicator object, and only the first of the two compass styles should show by default.